Picking a video in the media picker can still show cropping as available, because the asset decides whether it is an image or GIF before it knows anything about the file. The picker asset should classify media from its metadata and expose whether it is a video and its duration.

Right now the `UIMediaPickerAsset` constructor computes `SupportsCropping` from `IsImageOrGif` before `Metadata` is assigned. The existing comment admits this: the flag reflects the asset's state at that point, not the metadata passed in. So cropping support does not depend on the media type of the incoming metadata, and a video could probably be offered cropping. `IsVideo` and `Duration` are also not set here, so they probably stay at their defaults unless something else fills them.

I'll set `IsImageOrGif` directly from `metadata.mime_type`: anything whose MIME type starts with "video/" (ordinal comparison) is not an image. A null metadata or null mime_type counts as an image, which keeps the previous permissive behaviour for unknown types. Then `SupportsCropping` uses the correct value. I'll copy `IsVideo` and `Duration` from the metadata in the same place, and keep `Metadata` and `MediaPath` as they are. Tests should check that a "video/mp4" asset has `IsImageOrGif` false and `SupportsCropping` false, that an image MIME type can still be cropped when `CanBeCropped` allows it, and that `IsVideo` and `Duration` match the metadata.